When a selection rule is shown in a widget, the client can only see whether that rule itself has unsaved edits. Edits to rules it links to go unnoticed, so a save or discard prompt can be skipped and those changes lost. The client needs one state that covers both.

Right now a SelectionRule exposes only its own PersistanceState. That value says nothing about the linked rules the rule depends on. Those are reachable through GetDynamicDependantObjects, whose entries carry a SerializorObject. I want a read-only property on the rule that returns its own state whenever that state is not Unchanged, since Added, Deleted and the like say more than a generic flag would. Only when the rule is Unchanged should it walk its dependants and report Edited if any dependant that is a SelectionRule has a state other than Unchanged. I call GetDynamicDependantObjects with true and false, the same arguments the page-part code is being moved to, so both callers agree on what counts as a dependant. I skip the rule itself by reference, in case it appears in its own list.

An alternative is to let each caller loop over the dependants itself. That would scatter the same logic across the client, so I keep it in one place on the rule. Dependants that are not selection rules are ignored on purpose. Tests should cover four cases. First, a rule with its own edits returns its own state. Second, an unchanged rule with an edited linked rule returns Edited. Third, an unchanged rule whose dependants are all unchanged, or are not selection rules, returns Unchanged. Fourth, a rule that lists itself as a dependant does not report itself.